The project does not build cleanly. Many files pull in namespaces that probably no longer exist or are not used, and the sound code that apps call (music playback through the window's audio, typed sound playback) is incomplete. Resource paths are also hard-coded with Windows backslashes. The goal is a tree that compiles, with sound working and resource paths that also resolve off Windows.

The soundcheck app imports OTK3.util, which it does not use and which probably does not resolve anymore, so it fails with the other files that carry stale usings. It plays music with player.playMusic on a verbatim string containing a backslash path. On click it calls player.playSound with a backslash path and a sound type. The PlaySound import names "winmm.DLL" while the next import uses "winmm.dll". I want to drop the dead using, make the DLL name lowercase like the other import, and switch both paths to forward slashes. Forward slashes work on Windows and on case-sensitive, slash-based file systems, so I use them instead of Path.Combine calls, which would be heavier than a literal fix. The "button.xps" extension passed as WAV is unclear, and I leave it as it is.

Elsewhere, the shooter app's song paths get the same slash fix. AudioRenderer needs playMusic and stopMusic, backed by the MCI player. The sound namespace needs the type enum that playSound takes. A test should confirm the solution builds and that soundcheck starts piano2.wav at startup.